Several local variables across the LRS core code carry garbled or meaningless names, such as `ffset`, `mysCalibrationPoint`, `eventSroeAlready` and `top`. Readers cannot tell what these values hold. They should be renamed so each name says what it stores, with no change in behaviour.

Here the output of `QueryPointAndDistance3D` lands in a local called `ffset`. It is probably a truncated "offset". That out parameter is the distance from the click point to the curve. Elsewhere the same slot was named `distanceFromBeg`, which is misleading, since it is not a distance from the beginning. I'm renaming it to `distanceFromCurve` in every spot, so the 3D and 2D query call sites read the same way.

This is purely a rename. The variable is a `ref` out value, and nearby code in this hunk does not appear to read it afterward. I still need to check the rest of the method before assuming it is unused. I'm keeping the variable rather than passing a discard, because C# `ref` arguments need a real variable. The same cleanup covers the schema-edit local, the calibration point list, the timers and the event-copied flag. A build plus the existing tests should be enough, since nothing observable changes.